In the timer function block property sheet, the call that registers a new tag for an operand names the BIT operand field type without its namespace. That name is probably ambiguous or points at the wrong enum. The tag should be registered unambiguously with WindLDR's bit operand field type.

When the operand is not already a tag symbol, the sheet calls tagManager.AddNewSymbol. It passes the data type fully qualified as WindLDR.Globals.Enums.EnumDataTypes.Bit. The field type, though, is written as an unqualified EnumOperandFieldType.BIT cast to WindLDR.Globals.Enums.EnumOperandFieldType. Which enum the unqualified name means depends on this file's usings and surrounding namespaces. If another EnumOperandFieldType is visible, the build either fails on ambiguity or quietly picks the other enum. In that second case the cast converts by underlying value, so the tag manager could receive a member other than BIT.

I'll qualify the member as WindLDR.Globals.Enums.EnumOperandFieldType.BIT. That matches how EnumDataTypes is already written in the same call and does not depend on usings. The outer cast becomes redundant but harmless, and I'll leave it so the line reads like its neighbours. A using alias would also work, but it affects the whole file. Other property sheets that call AddNewSymbol the same way probably need the same look. A test should confirm that the sheet compiles and that committing a non-tag timer operand registers a symbol with the bit data type and BIT field type.